The data-driven form control offers no way to show a record without making it editable. When a screen only needs to present a case or record, the fields still accept edits, and the risk of accidental changes is real. I want callers to be able to switch the control into a display-only mode before it builds its panels. Those panels should then show the data but refuse any edits.

Right now the control is edit-only. It holds change-tracking state, such as the stack of RendererChangedHandler updates and the warnBeforePossibleVisibilityChange flag, but nothing that tells it to present data read-only. I'll add a protected displayOnly field that defaults to false, so every existing caller keeps today's behaviour, and expose it through a public DisplayOnly property. The panels read the value when they are built, so it has to be set before panel construction. Changing it afterwards won't touch panels that already exist, and the doc comment should say so plainly. That is simpler than walking live renderers to re-lock them, and it fits how callers probably configure the control up front. Passing the flag to each panel and renderer is the work that actually stops edits, and it lives elsewhere.

While I'm in the file, InitializeComponent builds its ComponentResourceManager from typeof(DataDrivenCaseForm). It should use this class, DataDrivenControlEx, so the resources resolve against the right type. The CMS.Business.Features using also needs checking. If nothing in the file uses it, I'll drop it.

A test should check that DisplayOnly defaults to false. It should also check that panels built after setting it to true reject edits while panels built before do not.